The point report's export settings fill their dropdowns for units, file format, delimiter and additional exports from the enum values, and each list is supposed to leave out the zero placeholder value. The filter that drops that value does not work reliably today because of how it reads the number behind each enum value. The four lists need to build correctly and leave out only the zero value.

Each of the four option properties, `UnitsOptions`, `FileFormatOptions`, `DelimiterOptions` and `AdditionalExportOptions`, calls `EnumExtensions.GetEnumDescriptionMap<T>` with a predicate `e => (int)e != 0`. The maps are typed `Dictionary<Enum, string>`, so the predicate probably receives its value as `System.Enum` and not as the concrete enum. A direct `(int)` cast from `Enum` is then not a plain numeric conversion. It likely fails to compile. If it compiles as an unbox, it breaks whenever the underlying type is not `int`. I still need to check the helper's exact signature.

`Convert.ToInt32(e)` goes through `IConvertible`, which every enum implements. It gives the numeric value whatever the underlying type, so I use it in all four places. A cast to each concrete enum type would be more fragile and noisier. Elsewhere the zero members are now named `None` instead of `Undefined`, which is another reason to filter on the number and not on a member name. The comment "Enum value 0 is left out of each option list" still holds. A test should check that each of the four maps has no entry for value 0 and has every other member of its enum with its description.